The GSTR controls carry many using directives for EvviTo namespaces they don't need. Some of them also import EvviTo.Core.Gstr2 as if it were a namespace. Each file should keep only the imports it needs and bring in the Gstr2 members in the correct way. This keeps the files tidy and helps them build cleanly.

This file currently imports several EvviTo namespaces: Core.API, Core.Gstr2A, Controls.Common.Services, Controls.Common.Usercontrols, Controls.Common.Model.Service, Controls.Common.Windows, and EvviTo.Core.Gstr2. I believe the code never uses the first six. The Gstr2 import is pulled in as a namespace, but in the other GSTR files it is treated as something whose nested members are wanted. That suggests Gstr2 is probably a type inside EvviTo.Core, not a namespace, and that needs checking. If it is a type, a plain using directive is wrong, and a using static directive is the right way to reach its nested types unqualified. I'll drop the dead imports and switch Gstr2 to using static. I'll keep EvviTo.Core, Syncfusion, Newtonsoft.Json, Microsoft.Win32 and the Dispatcher import.

The same cleanup applies across the sibling GSTR controls, including GSTR3B, AnnualPurchaseRegisterModel, Gstr1, IMSSUPModel, SharedModel and Gstr2Json, so they should be done together. One thing to watch is that using static only exposes static and nested members. Any unqualified reference that resolved through a dropped namespace will stop compiling. A project build is the real test, and it should show that every type in the file still resolves without ambiguity.